When the WL21A20 editor opens, its reference lists stay empty: the mail centres and their notes, the answer numbers and their notes, the providers with their centre numbers, and the numbers that may not be registered. Nothing loads them from the configuration file. These lists should fill from the settings file. The centre and answer lists should follow the Ａ or Ｄ section for the type being edited, as the other settings already do. Without this, the pickers offer nothing and the "cannot register" check has nothing to check against.

The form has no code that fills G_slstCenterList, G_slstCenterNotes, G_slstAnswerList, G_slstAnswerNotes, G_slstIgnoreList or its own M_slstProvider and M_slstProvCenter. They need content from the INI file that GetCfgFileName names. Other modules need the same kind of section-to-list read; mdlTransMsg's translation tables are one. So I am adding one shared reader, ReadCfgList, to the file-IO module. It returns a CStringList with each key as the string and its value as the object. If the file or section is missing, it returns an empty list rather than raising. That way each form routine stays a one-line call per list, and nobody copies Cls_Ini loops around. The centre and answer sections depend on G_intEditWlType, the same way ReadSettings picks them: type 7 means the Ａ sections, anything else means the Ｄ sections. The centre notes, provider, telephone-number and ignore sections are shared. The ignore routine's name has an unclear spelling, and I keep it as it is.

I still need to check where these routines get called. They must run after G_intEditWlType is set, and probably again whenever the type changes. I also need to confirm the M_ fields and the section constants are declared. Tests should pin down three things. Type 7 reads the Ａ sections and another type reads the Ｄ sections. Keys and values come through in order. A missing section gives an empty list.